When a part's left and top views show drilled holes, the drawing still keeps the right view next to the left one, so the sheet carries a redundant projection. Only the projected views that show holes should remain. When no side view shows anything, the right view should still be kept so the part's depth is drawn. Shafts must keep their current behaviour.

Today `KasujNiepotrzebneWidoki` honours `chronione`, and `doZachowania` is added to that set only when `walek` is true. The two `KasujDublowaneWidokiRzuty` calls, for left/right and top/bottom, get `doZachowania` unconditionally, though. For a non-shaft part, `doZachowania` is probably the fallback side view (the right one). Because it is passed into the duplicate pass, that pass treats it as untouchable. So when the left view shows holes and the right one repeats less, the right view survives as well and both sides end up on the sheet.

I don't want to change how `doZachowania` is picked, because the plain-part case relies on it to keep a side view. Instead I'll pass it to the duplicate pass only when `walek` is true, using the same condition that guards `chronione`, and pass Nothing otherwise. Then a duplicated right view is dropped normally, and the fallback still applies when neither side shows anything.

The test has to cover both outcomes. A part with no curves in any view should end with WIDOK1 and WIDOK PRAWY on the sheet and in `ListaWidokow`. A part with hole circles in the left and top views should end with WIDOK1, WIDOK LEWY and WIDOK GÓRA only.